Several layout problems show up when lab reports are printed. A long diagnosis value wraps at a width that doesn't match the space actually left to the right of its label, so lines overrun the right margin or break too early. A summary or annotation taller than a whole page never gets printed: the job keeps producing empty pages. On reports with no images, the print state can be pushed back to the summary after it has already moved on, so content may print again. Diagnosis text should fit the page, every block should print, and each section should print exactly once.

In the diagnosis row, the value is wrapped by getLineString using a width of fltForthColumnX - 2 minus the label width. That width is the x coordinate of the fourth column, not the horizontal space after it. The value is drawn starting at fltForthColumnX + lnTitleWidth, so the real room is from there to the right edge, m_intStartX + m_intPrintWidth. I'll compute the width as m_intStartX + m_intPrintWidth - fltForthColumnX - 2 - lnTitleWidth. The existing row height rule, lnHeight times lstLine.Count, stays as it is and now counts the right number of lines.

m_mthPrintImgItem sets m_intCurrentPrintType to Summary whenever there are no images. If this method is reached while the state is already past Summary (probably the page loop calls it again on later pages), that assignment moves the state backwards and the summary is printed again. I'll only advance the state when it is below Summary. A full rework of the state machine would be a bigger change than this bug needs.

The summary and annotation blocks measure their text. When m_intCurrentY plus the measured height passes m_intEndY, they set HasMorePages and return, expecting the next page to have room. If the block is taller than an entire page, that check fails on every page and the job never ends. I'll add a one-shot flag, m_blnBlockMoved. The first overflow moves the block to a new page and sets the flag. On the next attempt the block draws even though it overflows, and just before it is drawn the flag is cleared so later blocks can also move once. I considered splitting the text across pages, but that would mean measuring line by line, and these blocks are drawn in one piece. Drawing past the bottom of one page is better than looping forever. Both blocks share one flag. That works because the flag is always cleared before the next block is checked. I still need to confirm that m_blnBlockMoved is declared in this class or its base and starts false, and whether it should be reset when a new print job starts.

Tests should cover four cases. A diagnosis value should wrap within the right margin for several label widths. A summary taller than a page should print on the second page, and the job should then end. A short annotation that follows such a summary should still be allowed to move to a new page. A report with no images should print its summary only once.